Applying provider search filters is unreliable. A location filter whose address was never set makes the apply fail instead of prompting for an address. The map view is also handed a stale filter snapshot that lacks each filter's selections. Applying should prompt correctly and the map should reflect the current search.

The location check in the apply loop calls filter.Address.Equals(string.Empty). When Address is null, which is probably its state before the user has typed anything, that call throws instead of opening the filter for input and notifying "ProviderFilterSearch" subscribers. string.IsNullOrEmpty covers both the null and the empty case without changing what happens to filters earlier in the list. In OpenServiceProviderMapView the condition is inverted. It rebuilds selectedItems when !isApplied, so an applied search reuses an older snapshot, which is the opposite of what is wanted. I flip it so that an applied search, or a missing snapshot, rebuilds, and a plain list view reuses the last applied one.

The copy into new SearchFilter instances also drops Filter and Items, so the map loses the actual selections. I carry both across. Items is copied by reference, which is probably fine, but it still needs a look. Elsewhere in this set, the entry handler's BindingContext check becomes null-tolerant and the provider cell listener falls back to the page itself. Tests should pin down three things: applying with a null address opens the filter instead of throwing, an applied search refreshes the snapshot including Filter and Items, and a non-applied view keeps the prior snapshot.